Two things go wrong around the weapon bag and sockets. After returning to the title screen and starting a new game, opening the bag and the strengthen window can show a weapon that no longer exists, not one of the new game's weapons. A stone in a weapon's second socket also seems not to give the hero what the weapon description promises, a 10% bonus on magic, once he enters a level. The bag should always pick a real weapon from the current bag, and the hero's stats in a level should match the description. The shop test's own error-capture code should also be simpler.

When the bag is cleared, `allWeapons` is emptied, but `currentWeaponId` keeps its value. A new game reached through Return2Start and ClickStartGame builds a fresh bag, but the stale id can still steer ShowWeaponStrengthWin toward a weapon that is gone. The fix is to reset `currentWeaponId` to empty whenever the list is cleared, so the bag falls back to one of the weapons it really holds. A load-game case, where the saved weapon id points at nothing, belongs to the menu tests. Here I want the new-game path: after returning to the title and starting again, the `weapon` on `UpdateEquipStrength` must be one of `Bags.allWeapons.Values`.

For the socket stones, the test already checks `stoneIds` and the stone count, but it never checks what the stone does. The description should show the second socket's 10% as "Magic:12[00FF00]+1.2". In a level, `MaxMagicAttack` should be the attribute's magic attack plus 12 × 1.1, and `MaxMp` should be the attribute's MP plus 24, with no stone share. Testing both sides means a bonus put on the wrong stat fails the test, not just a missing bonus. The description check goes right after the stone is set in, and the level check comes after closing the strengthen window and the bag and starting A_0_0_1. I compare floats with a precision of 3. The code that applies stone bonuses to the hero probably needs a look as well, to confirm it reads the same socket-to-stat mapping as the description.

The purchase test catches Console.Error with a hand-written StringWriter swap and a try/finally. Other tests now need the same check, for example a trap whose trigger is entered by a prop. So I move that code into a shared `Play.Errors(Action)` that returns the captured text, and the shop test asserts it equals the empty string. The old error stream is still restored in a finally block, so a failing command cannot leave the error stream redirected for later tests.

Some edge cases matter. The new-game check must open the bag before the strengthen window, as a player would. The assertion uses Contains on the current values rather than a fixed weapon, because any of the new weapons is acceptable.